When the player changes lanes, the protagonist's parent moves sideways and the protagonist moves with it. Restarting the run should put the car back at its starting spot relative to that parent, not at a fixed world position. Right now a restart after changing lanes can leave the car offset from its lane. The distance score should also be counted consistently, whichever lane the car is in.

Right now `Main` saves `StartPosition` from `Protagonist.transform.position`, which is a world position. The reset path writes that value back to `transform.position`, and the score is `Protagonist.transform.position.z - StartPosition.z`. The protagonist sits under a parent that moves it between lanes (the race tests move "Lanes" and expect the protagonist's x to match). So restoring a world position after a lane change drops the car at its old world x, even though the parent has moved. The car then sits off its lane until something else corrects it.

I'll store and restore `localPosition` instead. I'll also take the score from `localPosition.z` so it is measured in the same space as the stored start. I'll add a short doc comment on `StartPosition` saying it is local to that parent. Rotation stays world-space; I'm not changing how it is handled.

One thing still needs a look: if the parent also moves along z, the local z no longer tracks distance travelled. I think it only shifts in x, but I should confirm. A test should change lanes, crash, restart, and then check that the protagonist's x matches the lanes parent and the score starts from zero.